The list hit-test object exposes several duplicate accessors with cryptic short names, such as pt, pq, pp and ps, alongside readable ones. Callers in the row manager, the combo, the header click dispatch and the tooltip lookup read these terse names, which makes the code hard to follow. All callers should use the descriptive members, and the unreadable duplicates should be retired.

The tooltip lookup switches on HitTest.pt to find the region. It then reads HitTest.pp as the column index into the group column indexes or the column collection, and HitTest.pq as the element kind. In the hit-test class, pt, pq and pp are thin internal aliases over HitRegion, ElementKind and MouseColumn. The header click handlers read ps for the element rectangle, and the combo code calls a() for validity. Nothing changes in behaviour, but the names hide the meaning. I am dropping pq, pt, pp, pr, ps and b from the class, so every reader has to move to the readable members, Region, Element, MouseCol, ElementRectangle and IsValid().

In this file that means the three regions: group header, header and list rows. I am not renaming the locals such as @if and @or, to keep the change small. The real risk is a caller I miss. Any code still reading the removed aliases will fail to compile, so a full build catches the leftovers, and I should also search for the alias names.

A test should check that tooltip text still comes from the group header settings of the right column, both with and without GroupColumnIndexes, and that a cell button in the list rows still returns its TooltipText.